When the Google Drive token is deserialized, its log line reads "BoxFactory.DeserializeToken", so anyone reading the logs thinks the Box code ran. The message should name the Google factory. The sign-in state value is also handled in a roundabout way and should be tidied.

In DeserializeToken the logger call passes a fixed string through string.Format, and the text names BoxFactory. The message was probably copied from the Box implementation and never renamed. Anyone tracing a Google sign-in or token load in the logs is then sent to the wrong class. I'll change the prefix to GoogleFactory.DeserializeToken and drop string.Format. It has no arguments, so the call only adds noise, and a literal with braces could trip it later. The rest of the method, resetting the stream position and reading it, stays as it is.

In the authorize method, a Guid is created, kept in one variable, and turned into a string in a second one. Only the string is ever used, in oAuth.Authorize. I'll make the string the state directly. Each request still gets a fresh Guid, so nothing changes at runtime. A test could check that the log text starts with GoogleFactory.